The mob AI class is hard to read in a few places. A throwaway temporary holds the strafe move vector and is then copied back, so it is unclear which value the rotation step works on. The view controller's position sits in a local whose name, made of two underscores and "position", says nothing. The path check stores the corner count in a variable called "dist", which reads like a distance. This is a readability cleanup and nothing more. Behaviour, including movement, facing and path-length results, should stay exactly as it is. It is part of a wider tidy-up of confusing names across the AI and weapon code.

The strafe branch builds a Vector2 from xSign and zSign and puts it in a local called _targetMoveVector. It then copies that local into the targetMoveVector field and rotates the local with Extensions.RotateByAngles by an angle taken from Quaternion.FromToRotation between botViewController's forward and the mob's forward. The field is overwritten by the rotated result right away, so the first copy exists only to feed the local back in. I can build the vector straight into targetMoveVector and rotate targetMoveVector itself. The angle is computed from transforms, not from targetMoveVector, and nothing reads the field between the two writes, so the result is identical.

In the facing logic the view controller's position lives in a local called __position, which is easy to misread and says nothing about where the value comes from. I'll rename it viewPosition. It is used in every wantedPoint calculation: the forward-only branch with its MOVE_CURRENTDESTINATIONTHRESHHOLD fallback to moveTarget, the aimTarget branch that adds persHeight, and the Wait override. Every use has to move to the new name. Each subtraction keeps the same operands, so wantedRotation comes out the same.

In the path-length helper, CalculatePath fills a NavMeshPath and the code stores corners.Length in an int named dist before testing it against 2. The name suggests a distance when it is really a corner count. I'll inline the check as corners.Length > 2. It stays strictly greater than 2, so a path with two corners still skips PathLength and takes the other route. I won't touch whatever that route returns.

These are renames and inlinings only, so there is no new behaviour to test. A useful check is that for a fixed transform setup targetMoveVector and wantedRotation come out the same as before. The path helper should also keep its split between paths with two corners and paths with three or more. The other classes in this sweep get the same kind of renames, and none of them need changes because of this file.